Clicking on the finger selector does not work the way hovering does. A click should pick the same shape that the hover highlights, except that a slap should win over the single-finger shapes inside it. With auto-clicks on, a left click should toggle that finger. PositionMouseClick should report the inner finger when a slap was hit. In palm mode, a right click should bring the next overlapping palm area forward so hidden areas can be reached. The hand drawing should also paint, and be sized and centred from the SVG's own width and height on any system culture.

Today the hand component declares its `groups` list and `items` dictionary without creating them, so they start as Nothing until something assigns them. `HandComponent_Paint` has no Handles clause, and the SVG reader only handles `g` and `path` elements. That leaves `originalSize` at whatever it was before, yet the offset function divides the client size by the scale and subtracts `originalSize` to centre the drawing. I plan to create both collections where they are declared. I will attach Paint with `Handles Me.Paint`, but I still need to check whether an AddHandler elsewhere already wires it, because then it would paint twice. When the reader meets the `svg` element, I will take `originalSize` from its `width` and `height`, parsed with the invariant culture so a comma-decimal locale does not break it.

The larger gap is clicks. MouseMove already finds the shapes under the pointer, filters them and enters the best fit. Nothing turns a press into a selection or into a `PositionMouseClick`. I will write a MouseDown handler that reuses the hover pieces: `HitTest`, `FilterPositions`, `SortPalmPositions`, `ChooseBestFit` and `GetFinger`. I am not building a separate hit logic, because click and hover must agree on what is under the pointer. The difference is the order of filtering. I try `FilterPositions(all, True)` first, which I expect to give the slap shapes, and fall back to `False` only when that is empty. A slap's per-finger shapes only name its inner finger, so clicking inside a slap should select the slap. The thumb has no slap shape of its own, so the fallback is what lets ThumbEx count when nothing else is hit.

In palm mode I sort the hits. On a right click with more than one hit, I set `_favoredPosition` to the second entry, sort again, and call MouseMove so the highlight follows the new front area. With a single hit, the right click changes nothing. If no best fit or no finger is found, the handler simply returns. Selection toggles only when `_autoClicks` is on and the button is Left, but the event fires for any button. For a `MultiFinger` I look up an inner position among all hits with `IsPositionEx`. When one exists, I pass it through `hand.ParsePosition` to the event; otherwise the event carries just the finger.

The new handler has no Handles clause, because it lives on `FingerSelector` and receives the hand component as the sender. It has to be attached to each hand component with AddHandler, probably in the same place MouseMove is wired. I need to find that place and add it there.

Tests can drive the handler through `CallMethod` and read fields with `GetField`. They should pin down several things. A left click with auto-clicks toggles `Selected`, and a right click does not. A click inside a slap reports the slap together with its inner position. A click on a lone thumb still selects the thumb. A palm right click over overlapping areas moves the second area to the front. Finally, `originalSize` should equal the SVG's width and height under a comma-decimal culture.